Null checks in our PlayMaker actions cast both sides to UnityEngine.Object before comparing, which clutters the code and hides the intent. In the Rigidbody-adding action and similar actions, these should read as plain null comparisons, with behaviour left exactly as it is.

In this action, the code resolves the owner target with GetOwnerDefaultTarget. It compares it against null through an explicit UnityEngine.Object cast. It then gets the Rigidbody, reuses it if present, and otherwise adds one, again checking null through the same cast. Both variables are already declared as UnityEngine.GameObject and UnityEngine.Rigidbody. Both derive from UnityEngine.Object, so a plain == or != already binds to Unity's overloaded operator. That overload treats destroyed objects as null. The casts add nothing, and dropping them keeps the same semantics.

I'm applying the same cleanup across the sibling actions: the kinematic and Rigidbody-removal actions, the face, fade and puppet actions. One edge case matters. If an expression's static type were System.Object or an interface, removing the cast would switch to reference equality. So for each site I should confirm the type is a UnityEngine.Object subclass. FsmGameObject.Value probably returns a GameObject, but that still needs a look. A test should pin down two cases. First, a target without a Rigidbody gets one added. Second, a target that already has one keeps it and gets no second.